The mail screens still reach the mailbox through TelbetoManager and TelbetoCGSManager. They should use GluonManager, so that opening, reading, claiming and deleting mail work against the same mailbox as the rest of the game. The deletion dialog matters most, since confirming must actually delete the selected mail.

The delete dialog's OnClickOK reads ViewMail from TelbetoManager.Instance.Mailbox and calls RequestDeleteMail on that mail's id. OnActivateWarn sets the no-deletion-warning flag on the same object. UIMailItem sets ViewMail and checks IsNoDeletionWarning, and the read view reads ViewMail too. All three screens share that state, so they must all reach one mailbox. If even one of them still goes through TelbetoManager, the dialog could delete the wrong mail or none at all, and the warning toggle would not affect the list items.

A compatibility shim that forwards TelbetoManager to GluonManager would also work. I prefer a plain rename across the mail code: the dialog, the list item, the read view, MultiUseMailMessage and the CGS callbacks. That leaves one obvious entry point. The project should then be searched for any remaining Telbeto references. A test should open the mailbox, select a mail, confirm the deletion and check that the mail is gone. A second test should turn the warning off and check that the next delete skips the dialog.